The immutable Node configuration type and its Builder are hard to read and maintain. The builder's static accessor helpers and the node's private backing fields have short, meaningless names such as hcj, hcw or gzb, gzm. A reader cannot tell which value or "is set" flag each one holds without tracing every use. This slows down review and makes mistakes easy, for example pairing a flag with the wrong value. Every accessor and field should have a name that says which node property it holds. Behaviour, signatures, visibility and JSON output must not change.

Right now the nested Builder has a long run of internal static helpers, hcj through hef. Each takes a Builder and returns exactly one of its fields. The fields already have clear names: idValue, locationIdValue and typeValue, then pairs like fixCostIsSet and fixCostValue, and priorityIsSet and priorityValue. The outer Node keeps its state in private readonly fields named gzb through haf. Its public accessors return these fields, either directly (constraints() returns gzg) or through the InitShim fallback (fixCost() returns shim.fixCost() while the shim is non-null, otherwise gzm). Nothing is functionally wrong. The problem is that the names carry no meaning, so every read of this class means matching letters against positions.

The fix is a pure rename. For the Node fields I take the builder's naming scheme, so that gzb becomes idValue, gzm becomes fixCostValue, and so on. Builder and node then describe the same property with the same word. I have to be careful here, because the field order does not match the builder helper order at the tail. hab is the node depot, hac is routeDependentVisitDuration, had is minVisitDuration, hae is jointVisitDuration, and haf is returnStartDuration. I will map each field by what its accessor and its type say, not by alphabetical position. The types help as a check: Duration appears four times, and the bool and int flags are easy to swap by accident.

For the builder helpers I use the prefix "has" for the IsSet readers and "get" for the value readers. That gives hasFixCost and getFixCost, hasPriority and getPriority, and for the boolean properties hasIsStayNode and getIsStayNode. The last form is a bit clumsy, but it is mechanical and keeps every pair obviously matched. I considered turning these helpers into properties or dropping them in favour of direct field access. I am not doing that, because it would change how the constructor or shim reads from the builder, and the goal here is readability with no change in behaviour. The helpers stay internal static, with the same parameter and return types, including long? for lockdownTime and java.lang.Double for fixCost.

Every reference has to move with the rename. The node's accessors in the companion part of the type must now return the new field names: constraintsValue, fixCostValue, idValue, isOptionalValue and the rest. The builder helpers are probably called from the Node constructor or the InitShim, where each "has" check decides whether a builder value overrides a default. Those call sites still need a look to make sure each has/get pair is wired to the same property as before. I also need to check that no new name such as getType or getId collides with an existing member on Builder.

There are a few edge cases. The JSON attributes carry their own property-name strings, so serialized names should not move. Still, the initShim pattern (set during construction, null afterwards) means the accessors that consult it only read their fields after construction finishes. That ordering must not be disturbed. Nullable and boxed values such as lockdownTimeValue and fixCostValue keep their types, so null handling stays the same.

A test should build a Node with every property set to a distinct value and assert that each accessor returns the value given to the builder. That catches any swapped field, especially among the Duration and bool groups. A second case should leave the optional flags unset and confirm the defaults still apply. I would also round-trip a node through JSON and compare the output against a stored expectation, so the rename cannot change the serialized form.